Buying a bag potion (families 22 to 24) at the merchant leaves it listed in the potion stock, and blanks a slot in the magic stock instead. What the player buys into the bag should leave the stock it was sold from. Potions that only raise a count should stay on sale.

Today the purchase handler in buttonMerchant picks which stock slot to null from Item.family alone. Gear under 13 clears Merchant_weapons. Anything from 22 up to 199 clears Merchant_Magic. Families below 999 beyond that clear Merchant_Random. The potions 22 to 24 are sold from Merchant_Potions, but they fall into the magic range, so the wrong array loses myCalc.activeItem. The potion itself stays listed. Scrolls, above 100, happen to land right only because they share that range.

I will keep the family-based choice and split the ranges. 22 to 24 go to Merchant_Potions, and above 100 goes to Merchant_Magic. I don't switch on activeItemFamily, because the existing comment says the cleared slot depends on the family, not the tab. Count-only potions keep their slot. Families from 13 to 21 and from 25 to 100 now clear nothing, those from 200 up now clear Merchant_Magic, and I still need to check whether any stock actually holds such items. The itemStuff OnClick summary says the bag is searched first because a bought potion stays listed. That line needs dropping.

The test should buy a bag potion and assert that it lands in the inventory and that its Merchant_Potions slot is null. It should then buy a scroll and check that it takes the next bag slot and clears its Merchant_Magic slot.